The update tool for the MetaTrader expert file is unreliable. Download failures, including error HTTP responses, can go unnoticed, and the console may be waiting for input before the file is fetched and copied into the Experts folders. Errors should surface, and each update step should finish before the program moves on.

UpdateRevision is declared async void and awaits DownloadFile. Main calls it and then goes straight to Console.ReadLine. So UpdateRevision gives control back at the first await, and the download, the lookup of Experts directories and the copies all run in the background. Any exception thrown after that point lands on an async void method, where Main cannot catch it. I could make UpdateRevision return a Task and await it from Main, but that means an async Main, which the project's language version may not support. The simpler route is to drop async and block on DownloadFile(filename, url).Wait(). In a console app with no synchronization context, that should not deadlock. A failure will arrive wrapped in an AggregateException, which I should keep in mind.

Separately, DownloadFile writes response content to disk whatever the status code, so a 404 error page could end up copied as the .mq5 file. Calling EnsureSuccessStatusCode right after GetAsync stops it before the FileStream is created, so no bad file is written. A test should point UPDATES_URL at a URL that returns an error status. It should check that an exception surfaces and that no file is created or copied into Experts.